The timer counts time twice when things happen while it is paused or stopped. Stopping while paused, or leaving bullet time while paused, adds the paused span to the elapsed total. Pausing after a stop adds time that should not count. Elapsed time should cover only running, unpaused time.

Stop, Pause and OnBulletTimeDisabled each add multiplier * (Time.time - startTime) to elapsedTime and never check the other state flag. Pause banks the time so far and sets Paused. Its comment says Resume then moves startTime forward so the paused span is skipped. If Stop or OnBulletTimeDisabled runs before that Resume, startTime is still the value from before the pause. The whole span gets banked a second time, the paused stretch included. Pause has the mirror problem: if Started is false, Stop has already banked, and Pause banks again.

I'll guard each accumulation with the state that makes the span still open. Stop and OnBulletTimeDisabled skip it when Paused, and Pause skips it unless Started. Pause still sets Paused, Stop still clears Started, and OnBulletTimeDisabled still resets startTime and multiplier. A test should pause during bullet time, disable bullet time, then resume and stop. It should also pause, then stop, then pause again, and check that elapsedTime counts only the unpaused running spans.